When a journal entry has no status description, its status ID is set to a bare 0 while the description reads "Unsaved". The unsaved state should come from the journal entry status definitions, not a magic number, so the UI and other code agree on what "unsaved" means.

In the code that builds the UI entry from newEntry, StatusId falls back to the literal 0 whenever StatusDescr is null or whitespace, and StatusDescr falls back to "Unsaved" under the same condition. The literal 0 silently assumes that zero means unsaved. If the status enumeration numbers its values differently, or other code checks against a named value, the ID and the description can drift apart. I want the fallback to use JournalEntryStatus.Unsaved, cast to int because StatusId is an int. That ties the meaning to one definition, which is better than keeping 0 behind a comment.

No other files are changing, so JournalEntryStatus probably already defines its Unsaved member. I still need to confirm the value it has and find any other places that compare StatusId against 0. The condition stays the same: only a blank description triggers the fallback, and otherwise newEntry.StatusId passes through. A test should feed an entry with a whitespace StatusDescr and assert that StatusId equals (int)JournalEntryStatus.Unsaved and the description is "Unsaved". A second case should check that a non-blank description keeps the original ID.